The store sends a purchase-coefficient analytics event (for example "Store(BoughtElementsCoef=0.8)") when a player buys their tenth body part. We no longer want this event. The store suite still expects it, so that expectation has to go along with the behaviour.

Right now `TheTenthBoughtPartLogsThePurchaseCoefficient` opens tab 6 with 1500 DNA. It gives the player eight Type1 parts (indices 1 and 2 across ForeLimbs, Body, HindLimbs and Misc) plus one Type2 ForeLimbs part. It then tries on "Bodies/OrganicType2", buys it and confirms. Finally it checks that the last entry in `FirebaseAnalytics.Logged` is "Store(BoughtElementsCoef=0.8)". The coefficient event is being dropped from the purchase flow, probably in the store code that is not in this file. Once that happens, this test checks behaviour that no longer exists, and it would fail.

I could rewrite the test to assert that nothing is logged after the tenth purchase. But that would pin a specific absence that nothing else relies on, so I will delete the test. The neighbouring tests, such as the weapon buy/try/put-back test, stay as they are. I still need to look for any other test that reads `Logged` and expects this event.